When symbols are enabled, the password generator's symbol set lists '[' and '-' twice. Those two characters probably come up more often than the other symbols. Each symbol should appear exactly once so every allowed character has an even chance, and the pool-size comment should match.

The generator builds a pool string `chars` from the four settings: digits, lowercase letters, capital letters and signs. The sign string "#$-=?[[]-" has nine entries but only seven distinct characters. '[' and '-' each appear twice. Picking from `chars` is probably index-based, so those two get double weight among the signs. The comment beside it claims a 71-character pool, but that count includes the duplicates. Deduplicating the string to "#$-=?[]" keeps the same seven symbols, so no symbol a user currently gets is dropped or added. The comment then becomes 10 + 26 + 26 + 7 = 69.

I'm keeping the literal and simply removing repeats rather than adding a runtime distinct pass, because the set is fixed and a clean literal is clearer. The all-disabled branch and the other sets stay as they are. A test should assert that the sign set has no repeated characters and that the full pool length is 69 with everything enabled.